The production rule list page (ctfRule) and several sibling admin pages refer to the shared page-type and parameter-key constants by the bare class name clsBtyypit. Those constants now belong to the Admin version of that class, so the bare references no longer resolve reliably. The pages need to compile again and keep opening the right forms with the right parameters: the rule library editor, the rule rows view, the procurement type list, the resource and responsibility title editors.

In ctfRule, Page_Load calls LoadParameters with the production rule library form type. Opening the editor stores the unit parameters with ParametriSivuAseta under enuCTyyppi.enCEditProductionRuleLibrary and then calls PageLataa with eniEditProductionRuleLibrary. Opening the rows view follows the same pattern with enCProductionRuleRows and eniProductionRuleRows. Every one of these references uses the unqualified clsBtyypit. The constants are defined on Admin.clsBtyypit, a partial class whose added part declares enuCTyyppi and the other alias enums. From this page the bare name probably either fails to bind or binds to the wrong class.

ctfResponsibilityTitle already writes Admin.clsBtyypit and Admin.SBWebYleTyypit, so the plain fix is to qualify each reference the same way. An Imports Admin at the top of each file would also work. I prefer the explicit prefix because it matches the existing pages and leaves no doubt about which clsBtyypit is meant. The same edit has to go into ctfEditProcurementType, ctfResourceTitle and ctfResponsibilityTitle. Any other page that still uses the bare name needs a look too.

One detail matters for behaviour. ParametriSivuAseta stores the parameters under the enuCTyyppi key, and the target page reads them back by its own form type. In the Admin definition, enCEditProductionRuleLibrary equals eniEditProductionRuleLibrary and enCProductionRuleRows equals eniProductionRuleRows, so the stored key and the key the target page reads stay the same. A test should build the project, then open the rule library editor and the rule rows view from the rule list. It should check that the target page receives the ProductionLibraryType and RuleID that were set.